Dashboard filters build their SQL by pasting the user's chosen values straight into the WHERE, SELECT and HAVING text. Each filter type quotes and escapes values its own way, and some don't at all. A multi-select only quotes text columns, and select and text filters substitute the raw value. Values containing quotes or odd characters can break or change the query. I want every filter value resolved by the filter resolver sent to the database as a bound value, for each data source. Resolving should also hand back those values so the query runners can bind them.

Today `FilterResolver.Resolve` returns a three-part tuple of where, select and having. Each `IFilterTypeQueryResolver` gets the filter details, keys, values and data source, and returns a condition string. The string is made by text replacement: `OtherFilterTypeQueryResolver` and `TextFilterTypeQueryResolver` replace `[value]` in `QueryCondition` with the trimmed value. `NewMultiFilterTypeQueryResolver` wraps and doubles quotes only when the target column type is Text and otherwise splices the list as-is. `CheckAlarmListAndWaveList` replaces `[value]` and `[key]` with the first `SelectKeyValue` entry. The select keyword entry gets `keysAndValues.Keys` appended raw. So the values reach the SQL as literals, and whether they are escaped depends on which resolver ran.

The root cause is that there is nowhere to put a value except into the text. Rather than fix escaping in each resolver, I want one collector per resolve call. Its job is to turn a placeholder or a comma list into parameter names and remember the values. That is `QueryParameters`, built once from `dataSource` in `Resolve`, because the name prefix and syntax probably differ by provider. It is threaded through `GenerateInitialWhereStatement`, every query resolver and `CheckAlarmListAndWaveList`, and returned as a fourth tuple element. I could return only the where text and rebuild parameters elsewhere. But the names would have to line up with the text generated here, so the same object has to see every substitution.

Inside this file the changes are small. `queryResolver.Resolve` gains the parameters argument. The select entry uses `parameters.BindList` on the keys. The alarm/wave-list condition goes through two nested `parameters.Replace` calls, for `[value]` then `[key]`. The guard there indexed `SelectKeyValue?[0]`, which throws on an empty list. I'll switch it to `FirstOrDefault()`, though whether `.Value` on the default element is harmless depends on the element type, which still needs a look. The advanced-filter branch and `ResolveHaving` keep their current text building here. What they splice still needs checking separately.

Elsewhere, the `IFilterResolver` signature and its doc comment change. Every `IFilterTypeQueryResolver` implementation takes the new parameter. The multi-select resolver drops its column-type quoting in favour of binding both lists. Every caller of `Resolve` must now attach the returned parameters to the command it runs, per data source, or the query will reference unbound names. That's the part most likely to be missed. The date resolver seems to keep formatting its own literal; I'll leave that as is for now.

Edge cases: a condition that wraps the placeholder in quotes and wildcards, like a LIKE with `%[value]%`, has to end up as one bound value including the wildcards. Otherwise it becomes a literal quote around a parameter name. Values containing a single quote must be bound unchanged, not doubled. Empty or whitespace entries in text lists are still skipped before binding. Numeric ids in a multi-select bind just like text ones now. A null filter list still yields " 1=1 ".

The tests should resolve through the real `IFilterResolver` and substitute each parameter's value back into the where as `<value>`. They should walk the parameters in reverse so a name like `@p10` is replaced before `@p1` can match its prefix. They should pin down the multi-select `IN (<10>,<20>)` and `IN (<North>,<South>)`. They should check that the LIKE becomes `<%O'Tea%>` with the quote kept raw, that the split text filter gives `(RegionCode = <10> OR RegionCode = <20>)`, and that the date condition still stays literal. A control-filter test covering Select, Drill, Text and Multi values should show that values narrow the chart and empty ones don't.